The shop UI script that follows the penguin has needless clutter. It looks up the camera for its own layer through a roundabout chain, and its viewport-to-world conversion stores the result in a temporary variable before returning it. Tidy both without changing behaviour, so the script is easier to read.

In Start, the script finds the UI camera by passing gameObject.transform.gameObject.layer to NGUITools.FindCameraForLayer. Going from gameObject to its transform and back to the same gameObject adds nothing, so gameObject.layer gives the same value more directly. The conversion helper gets a viewport point from Camera.main, sets its z to 0, and then reuses viewportPosition to hold the world point from camera.ViewportToWorldPoint before returning it. Putting a world position back into a variable named for a viewport position is misleading, so returning the call result directly reads better.

This is purely a tidy-up, so behaviour must stay the same. The layer value is the same either way. The returned point is the same call on the same input. I'm leaving Camera.main, the z reset and the camera parameter alone. A quick check that the label still tracks the penguin in the shop is enough. Nothing else needs to change.